When auto-adjust is off, bubble tips appear in the wrong place, far off-screen. That happens because a screen-space point is written straight into a world position. Separately, the text lookup throws when the last resolved member is null. Bubbles should sit at the collider centre plus offsets, and a null value should show "N/A" instead of crashing.

In the branch where `adjustAutomaticlly` is false, I already get `centerScreenPoint` by running the collider's world position through `UICamera.currentCamera.WorldToScreenPoint`. I add `centerOffsetX` and `centerOffsetY` to it. Then I assign that screen-space vector directly to `bubble.gameObject.transform.position`, which expects world coordinates, so the bubble lands at pixel-sized world coordinates. The fix is to pass the offset point back through `ScreenToWorldPoint` on the same camera. I keep `centerScreenPoint.z` so the depth round-trips and the bubble stays on the collider's plane. This keeps the offsets in screen pixels, which is probably what they were meant to be. The auto-adjust branch probably needs a look for the same mix-up.

At the end of the member-lookup method, `result.ToString()` throws a NullReferenceException when the final member returns null. A null check that returns "N/A" is enough. Tests should check the bubble's world position against the collider position plus the offsets, and check that a null final member gives "N/A".